The interactable spawn tests cannot get at the SceneDirector that the test host's stage-population helper creates. Because of that, they cannot regenerate the interactable card selection and check that configured costs and weights stay correct and are not rescaled a second time. The helper should hand the created director back to the caller.

Populate currently builds a "SceneInfo" object. It gives it a ClassicStageInfo with the given credit and a single "Interactables" category holding the cards, adds a SceneDirector, and returns nothing. Tests can only look at what happens while the director is being set up. They cannot invoke its card-selection generation again.

The interactable patch now computes its "b" value from each card's base cost and base weight, recorded the first time the card is rescaled. A test should call GenerateInteractableCardSelection a second time on the same director and check that directorCreditCost and selectionWeight still hold the configured results, for example 30 and 13 for the chest, rather than being scaled again.

The simplest way to allow this is to return the component that AddComponent already produces. Searching for the SceneDirector by type would be more indirect. Any existing callers that ignore the return value still compile, so nothing else needs to change there.